The Excel import helpers are hard to read and review. Several locals have names that say nothing or mislead. The "created fresh?" flag returned by the shared dialog instance is spelled as an escaped keyword. A row's joined cell text is called "temp". The hidden-column note is called "designIndex". A reflected list type is called "list2". One doc comment is indented out of line with its method, and dictionary keys are converted to strings when they probably already are strings. I want these names and layout tidied so the code reads clearly, with import results left exactly as they are today.

Today GetRowDataHideForm asks FrmExcelView.GetInstance for the shared dialog through an out parameter named @new. It uses that flag to decide whether to shrink a freshly built form to 0x0 and keep it off the taskbar. The name relies on C#'s verbatim-identifier escape for a keyword. It works, but it reads like a typo at every use, both in the caller and inside GetInstance itself. isNew says the same thing without the escape, so I want to rename it in both places together.

The row-reading helpers have the same naming problem twice over, because the generic path and the reflection-based IdentRows mirror each other. Each joins a row's ExistingCells into a local called temp. That string is checked for the "工程名称" project-name marker and later tested for emptiness before the title-row comparison. rowText describes it better. The value read from worksheet.Cells at HiddenIndex is named designIndex, but it is really the note text from the hidden column. The code checks it for "工程" or "续前项" and splits it on parentheses into Ident and Ident2, so I will call it note. In GetExcelRowsOfUnident, list2 holds the constructed List<> type, not a list, and that is confusing because list sits right next to it. listType fixes that.

Two small cleanups go along with the renames. The doc comment above GetExcelRows is indented one level shallower than the method it documents, so I will align it. In both header-matching loops, listName is built from item.Key.ToString(). That key is probably already a string, because the same dictionary's entries are matched with Regex.IsMatch. If so, ToString is pure noise. I still need to confirm the dictionary's key type before dropping the call, because listName goes into SetValue for "Ident". A non-string key would then store a different runtime type on the entity. String keys in a dictionary cannot be null, so dropping ToString does not trade one failure for another.

I am deliberately not restructuring the duplicated generic and reflection paths, even though they invite it. Merging them would change control flow and the way records are added, and that deserves its own review. This pass should be mechanically checkable as behaviour-neutral. It is only renames, whitespace and one redundant call, applied identically to both mirrored copies so they stay easy to compare.

Renaming the out parameter on the public static GetInstance changes only the parameter name, not the signature shape. Positional callers are unaffected. I still need to search the solution for any caller that passes it by name, because that would stop compiling. Every other rename is local to a method, so nothing else should need to change.

For tests, behaviour should be identical, so existing expectations are the target. A first GetRowDataHideForm call should still hide and shrink the new form, and a second call should reuse the instance without resizing it. A row containing "工程名称：" or "工程名称:" should still be skipped along with the following rows. A note such as "X工程(A1)" should still yield Ident "X工程" and Ident2 "A1", and "续前项" should still yield a continuation record. Tagged-header matches should still set Ident to the matched key's text.